A spike strip whose geometry has no area, with a width or height of zero, has no teeth and should draw nothing. Today it can break in the glint code and in building the draw cache. Such strips should render quietly as empty, not fail during a frame.

Today the glint roll fires when chance is at least 1 minus GlintChance, and it then picks a tooth with Game.RNG.Next() % _DrawList.Length. When _DrawList is empty, that modulo divides by zero and throws. The cache builder takes size as the smaller of the absolute X and Y extents of geo.Size. Then it goes on to work out stripSize, stepSize and count. A zero size probably gives a bad count or a division by zero further down. GenerateStrip already treats an arealess strip as having no teeth, so this path should do the same.

I'll make two small changes. First, the cache builder returns early with a _Cache whose positions is an empty array when size is at most zero. Second, the glint check also requires _DrawList.Length to be above zero. Guarding at the glint means I don't have to check that every way of filling _DrawList leaves it non-empty. A test should set a zero-height strip, force the glint roll, and check that drawing neither throws nor emits glints.